A data-contract class in ScriptManagerServer.Core.Types declares RecoveryModelTemplate as ScriptManagerServer.Core.Types.SelnorenRecoveryModel. The enum the server project uses is ScriptManagerServer.SelnorenRecoveryModel. The property should use that type so the server builds and the service contract agrees on one type.

The generated-style data contract keeps a private backing field, RecoveryModelTemplateField, and a public RecoveryModelTemplate property marked as a DataMember. Both are typed as ScriptManagerServer.Core.Types.SelnorenRecoveryModel. The server project is being put together around a WCF service in the ScriptManagerServer namespace, and the recovery-model enum lives there as ScriptManagerServer.SelnorenRecoveryModel. The fully qualified name in this file points at a type the build probably cannot resolve, or at a second copy. I change the field and the property together, keeping their fully qualified form, and I point them at ScriptManagerServer.SelnorenRecoveryModel. The getter and the rest of the contract stay as they are.

I am not adding a duplicate enum under Core.Types, because two same-named types would split the contract. Other references to the old name still need a look. A test that loads a maintenance policy with RecoveryModelTemplate set, and round-trips it through the contract, should pin down that the value survives.